The table style lookup still offers a "plain" style that turns off header and data cell borders and makes every data row white. We want to stop offering it: a report that asks for "plain" should get the standard style, like any other unrecognised name. "grid" should keep working exactly as it does now. The documentation for the lookup should then describe only "grid" and the standard style, so that it matches what the lookup supports.

Today `getStyle` creates a default `TableStyle` and switches on the name. "grid" sets every header and data cell border field, including the first-row variants, to `BorderSide.All`. "plain" sets `useHeaderCellBorders` and `useDataCellBorders` to false and `dataOddBackColor` to `Color.White`. Any other name falls through and returns the defaults unchanged. Once "plain" is dropped, the default path already gives the right behaviour for that name. I only need to delete that branch, and the switch is left with a single case.

A switch with one case reads badly, so I'm turning it into a plain `if (tabStyleName == "grid")` that keeps the same four assignment lines. The behaviour for null is unchanged: a C# switch on a null string goes to the default path, and `==` against null is false, so a null name still returns the standard style. Matching stays exact and case-sensitive, as before. I'm also rewriting the summary comment so it no longer mentions "plain".

Anything else that passes "plain" or documents it needs a look. That means calls to `getStyle`, report definitions or configuration, and any list of valid style names. Those callers will now get borders, a grey header and alternating rows, which is a visible change. Tests should check that `getStyle("plain")` gives the same values as an unknown name: `useHeaderCellBorders` and `useDataCellBorders` keep their defaults and `dataOddBackColor` is not forced to white. They should also check that "grid" still sets every border field to `BorderSide.All`, and that a null name returns the standard style without throwing.